The frame-flow performance thresholds preset has an opaque name, `O18`, that says nothing about what it is for. It should be renamed so the name reads as the performance target the flow capture checks against. Readers of the capture setup and the thresholds struct should not have to guess what the preset means.

Today `FrameFlowThresholds.O18` is a static preset: average FPS of at least 240, 1% low of at least 165, at least 600 frames, and no fight GCs. The dev client uses it twice when arming flow capture. It passes it into the `FrameFlowTally` constructor, and it reads it again into a local `thresholds` that feeds the "Flow capture armed" log line. The name `O18` is unclear. Nothing near it says where it comes from or what it means, so a reader can't tell that this is the bar the capture is judged against. I'm renaming it to `Target`, keeping the values exactly as they are, and updating the doc comment's cref so it still resolves.

I'm renaming rather than adding a `Target` alias beside `O18`. Two names for one preset would invite drift between them. Because the property is a public static, every other reference in the project has to be updated in the same change, or the build breaks. I still need to search for any remaining uses outside these two call sites. Behaviour does not change. A test only needs to confirm that `Target` returns 240, 165, 600 and 0.